The spaceblocks game types `Resource`, `MinionType` and `Serializable` sit in the global namespace, not under `com.fennono.games.spaceblocks` with the rest of the game. That invites name clashes with other code in the same assembly. All game code, including the tutorial requirement classes, should refer to them under the game's own namespace. The tutorial requirements also read the current build and resource store from state shared across the `Requirement` class. Each requirement should instead check against the build and resources it belongs to, so more than one game or tutorial can run without interfering.

`ResourceCountInRoom` takes a `global::Resource` in its constructor and in `__hx_ctor_...ResourceCountInRoom`. It stores it in a `_resource` field of that type. It casts to it in `__hx_create` from `arr[0]` and in the field setter under hash case 1513509933. When `test()` runs, it counts across `Requirement.build.station.rooms`, a static reached through the class name. So every requirement instance reads the same build, whichever tutorial or game created it.

There are two separate issues here. The first is the type's location. `Resource` lives at the global root, while `CellType`, `Room` and the rest of the game sit under `com.fennono.games.spaceblocks`. Any other `Resource` at the root would collide, and the layout is inconsistent. The second is the static `build` (and `resources`, which `ResourceCount` uses the same way). It ties every requirement to one process-wide slot. That breaks as soon as two builds exist at once, and it makes requirements hard to test on their own.

For the type, I'll write `global::com.fennono.games.spaceblocks.Resource` in full everywhere rather than adding a using directive or an alias. This file already names `global::com.fennono.games.spaceblocks.grid.CellType` and `Room` in full. Staying with that form keeps the casts unambiguous and matches the rest of the code. An alias would also hide the move and leave room for the old global name to be picked up again.

For the build, `test()` should read `this.build.station.rooms`. That means `Requirement` has to expose `build` and `resources` as instance members, and whatever creates or registers a requirement must set them before `test()` is called. I still need to check every place that assigns the old statics, so that no instance is left with a null `build`. The same edit is needed in `ResourceCount`, whose `test()` calls `resources.getNumResources`. `Spawner` changes too: it implements `Serializable` and passes `MinionType` and `Resource._null` into `SpawnItem`. So does the task class that holds an `Array<Resource>` and compares `minion.carrying` against `Resource.empty` and `Resource._null`. Any serialized or reflective lookup that finds these types by name probably also needs a look, since the full name changes.

There are a few edge cases. The dynamic setter and `__hx_create` both cast an untyped value. If any caller still hands over an object of the old type, the cast fails at runtime instead of at compile time, so I want no leftover references anywhere. The handling of a null `biggerThan` stays as it is: it becomes false, which gives the "at most" check. The room loop is not touched apart from where it gets its array.

A test should build `ResourceCountInRoom` through both the typed constructor and `__hx_create`, passing a `Resource` from the game namespace. It should give the instance its own build with known room contents, then check `test()` on both sides of the threshold with `biggerThan` true and null. It should also set `_resource` through the dynamic setter and confirm the value sticks. Finally, two requirements bound to different builds should return different results, which shows they no longer share state.